The battle host's master-data setup does not use the real game data. It hand-feeds one made-up diver, one diver skill, one goddess and one goddess skill as inline JSON. Any battle driven through this host therefore runs on a toy roster rather than the masters the title actually receives from the server. The wanted outcome is that the host loads every master the same way the title's start sequence does, from the server's game data replies. Battles run this way should then reflect real divers, skills, goddesses and items.

Right now `Masters()` calls `root.Load(false)` for the downloaded data files. It then parses hard-coded JSON strings and passes the resulting objects into the holders' loaders: `diverData.LoadJson`, `skillData.LoadDiverSkillDataJson`, `goddessData.LoadGoddessDataJson` and `goddessData.LoadGoddessSkillDataJson`. That gives a single diver with id 1, a `directAtk` skill, a goddess with id 99 and a `generateGem` goddess skill. Nothing else from the master set is loaded, so items and any other master tables are probably missing. Every fixture also drifts from what the server really sends.

Keeping and extending the inline fixtures would mean copying every master table by hand. Instead I want to issue the same requests the title issues and let `ServerClient`'s existing reply handling feed the holders through their own loaders. The master requests sit together in `ServerClient.SEQ`, starting at `GAME_DATA_DIVER` and ending at `ITEM_LIST`, the item master. So I can walk that range and call `sc.Request(seq)` for each one. This relies on the enum order staying contiguous, and I still need to confirm nothing unrelated sits between those two values. I also need to check whether `Request` queues or sends at once, and whether firing them back to back is fine or the start sequence spaces them out.

Once the requests are queued, I pump the engine with `EngineHost.RunUntil(() => !sc.IsBusy(), 600)` so the replies land before battle setup goes on. The limit is 600, in whatever unit `RunUntil` counts. I should check what happens when it runs out, since a stalled or failed request might leave masters half-loaded without a clear error. A test should show that after `Masters()` the diver, skill, goddess and item holders hold server data. It should also show that a battle starts with a real diver id rather than the old placeholder.